The textual scene dump lists visible e-bikes, TVs and instrument keys, but it says nothing about floor and wall surfaces. Without that, a test cannot see which paper a surface shows after one is dragged onto it from the bag. The dump should report each visible surface's paper id and the sprite it shows.

The scene dump walks Visible<T>() for several component types and appends indented lines: one per e-bike for its light state, one per TV for its channel, and one per playing sound of each instrument key. ObjSurfPaper surfaces are never reported. The home scene is getting a real floor and wall surface, and a test needs to assert that dragging a matching paper replaces the displayed paper and a non-matching one leaves it alone. That needs a readable line per surface. I'll add a loop over visible ObjSurfPaper that prints the object name, CurItemId and the sprite name. The line looks like "surface HomeFloorPaper: paper 21 [item_wood_floor]".

The id alone is not enough, because the element could still render the old art. So I take the first SpriteRenderer in children with a non-null sprite. The wall element has a Short and a Long strip, and one of them may be empty or inactive. GetComponentsInChildren skips inactive objects by default, so the active strip with a sprite wins. If none is found, the null-conditional leaves the brackets empty rather than throwing. The test should pin the exact text before a drag, after a matching drag, and after a refused one.